WorkersGroup, the UI component that draws a city's worker symbols, is hard to follow. Its hover handlers and its RefreshContent method rely on locals named flag, num and num2, and nothing in those names says what they track. Anyone changing the hover highlighting or the efficiency display has to trace each loop to work out what the values mean. The locals should have names that describe their role: where the hover sweep is, what the efficiency cutoff is, and how many workers a symbol drags. Behaviour must stay exactly as it is.

In OnEnterSymbol, the loop walks WorkersTable.GetChildren() and sets a boolean once it reaches the child that equals symbol.AgeTransform. From that child onward it marks every WorkerSymbol as Hovered. OnLeaveSymbol runs the mirror image. It clears Hovered on every child until it reaches AgeManager.Instance.ActiveControl, and it leaves the rest alone. Both booleans are called flag, which hides the fact that they mark different positions. I'll rename them reachedSymbol and reachedActiveControl, so the condition reads as the intent: the enter handler acts after the marker, and the leave handler acts before it (the check is !reachedActiveControl).

RefreshContent has two opaque ints. num is the rounded PopulationEfficiencyLimit property of the city, and a child counts as inefficient when its index is at or past it (i >= num). The existing comment already says so, so efficiencyLimit matches it. num2 starts at numWorkers and goes down by one for each symbol it refreshes, which is the drag count passed to WorkerSymbol.RefreshContent. The comment above it says the first symbol drags all workers and the last drags one, so dragCount is the right name. I considered more than renaming, such as caching GetChildren() in a local or pulling the sweep into a shared helper. I decided against it because that changes how often GetChildren is called and mixes structural edits into what should be a zero-risk pass. The existing comments stay as they are, since the new names now agree with them.

The edge cases only matter as things that must not change. dragCount still goes down only inside the branch for children that get refreshed, not in the else branch, so hidden reserved children don't use up the count. If symbol.AgeTransform or ActiveControl is never found, the enter sweep marks nothing and the leave sweep clears everything. That was true before and stays true. The comparison stays i >= efficiencyLimit, so the boundary is unchanged.

Every renamed variable is a method-local, so nothing outside these methods needs to change. A test would check that behaviour is identical. After RefreshContent with a given efficiency limit and worker count, the children below the limit are efficient and the rest inefficient, and the drag counts run from numWorkers down. Entering a symbol should highlight it and every symbol after it. Leaving should clear only the symbols before the active control.